When a page in our Android web view fails to load, the error screen appears. If the next page loads without the reload button being pressed, the stale error flag keeps the error screen up. The error state should clear whenever a new page load begins, so that successful pages display normally.

Today the WebViewClient subclass sets Error to true in OnReceivedError and shows ErrorView. The comment says the flag stays set until the reload button clears it, so OnPageFinished does not hide the error screen for the failed page. The problem is that other navigations, probably redirects, links or programmatic loads, never go through the reload button. The flag stays true and OnPageFinished probably keeps treating a good page as failed. The natural point to reset is OnPageStarted. It fires before any error for that load, so the failing page still ends with Error true at OnPageFinished, and a fresh load starts clean.

I'll override OnPageStarted to clear Error and call base, and update the comment to match. The reload button's own reset is probably now redundant but harmless; it still needs a look. Bitmap must be imported if the file doesn't already have it. One edge case worth confirming is a failed load where OnPageStarted isn't called. A test should check three things: a failure shows the error view, navigating to a working URL hides it, and the failed page's own OnPageFinished does not hide it.